If an owner starts more coroutines than EasyCoroutine's pool keeps, stopping by that owner can leave some of them running, and they keep ticking after the owner has gone. StopCoroutine(owner) should end every routine the owner started, however many there are.

The existing tests only cover a handful of routines per owner, so they never push past what the pool holds. My guess is that routines beyond the pool's capacity live somewhere that the owner lookup in StopCoroutine never searches, or that they lose their link to the owner. I still need to check exactly how EasyCoroutine stores the overflow. The fix belongs there: every running routine should keep its owner, and stopping by owner should search all of them. Making the pool bigger would only move the limit, so I won't do that.

For the test I'll write a routine that adds "tick" every frame and never ends, so any survivor shows up straight away. I'll start 25 of them for one owner. Starting a routine probably runs its first step at once, so I clear steps after starting them. Then I stop the owner, run the host for 0.3 seconds and assert that steps is empty. Because WorldTest now fails a test on any leftover script exception, stopping must also not throw.